The ALTO export writes literal names in many places: the five-digit image ID format, the "images" and "alto" folders, the two thumbnail folders under "alto", and the "DOCUMENT" element type name it looks up to find the page size. The image analysis code spells out the same type names and numbers on its own. If any of these drift apart, the export quietly writes to the wrong folder or stops finding the page size. Every part of the program should share one definition of these names, and the files and folders produced must stay exactly as they are today.

Right now the export builds all of its output folder names from string literals. It formats the image ID with "{0:00000}", copies the image into "images", writes the XML into "alto", and puts thumbnails under "alto\\images_text" and "alto\\images_illustration". It also records "images" in the rename step's processingStepSettings. Separately, it finds the page element by calling GetEOCTypeByName("DOCUMENT"). The analysis side registers that type itself with CreateEOCType(1, "DOCUMENT") next to type 0 "NONAME", and CEOC switches on the bare numbers 1 and 2 and treats 0 as a wildcard. So one concept is spelled in several unconnected places.

The risk is silent mismatch. If someone renames the document type in the analysis code and not here, the comparison never matches and the page HEIGHT and WIDTH are simply never set. No exception is raised. Likewise, if the project layout code creates its folders under one name and the export writes under another, Directory.CreateDirectory hides the gap for the thumbnail folders, and the image copy or XML save probably fails at run time, or lands somewhere unexpected. One shared definition removes that class of error.

I'll point the export at shared values instead of literals: Utils.GLOBALDATA.IMAGE_FILE_ID for the ID format, DIR_IMAGES, DIR_ALTO, DIR_ALTO_IMAGES_TEXT and DIR_ALTO_IMAGES_ILLUSTRATION for the folders, and CEOCType.EOCDocumentName for the page lookup. On the analysis side, the type IDs and names go to CEOCType.EOCNoType, EOCNoTypeName, EOCDocument and EOCCC, so the registering code and the consuming code read the same symbols. I could have made the export look the document type up by ID through GetEOCTypeByID(CEOCType.EOCDocument). I'd rather keep the name-based lookup it already uses and only share the name, which keeps the behaviour identical and the change small. The folder names sit with GLOBALDATA because ProjectDirectory and ImagesSubDirectory already live there.

The values must not change, or existing projects break. IMAGE_FILE_ID has to stay "{0:00000}" so the comment about padding 42 to "00042" stays true, and numbers above 99999 still keep all their digits. DIR_IMAGES has to remain "images". Otherwise the settings string no longer matches the "originalRelativePath,images\newName" form that the comment describes, and _GenerateThumbnail, which now reads from the same constant, would look in a different place from where the copy went. The two thumbnail constants probably keep the backslash, so the comment that this ties the path to Windows still holds. I need to check their definitions so that comment stays accurate.

Beyond this file, I need to look for other places that still hard-code "images", "alto" or the subfolder names, mainly wherever the project directories get created. Those should use the same constants, or the consolidation only goes halfway. The same applies to other lookups by "DOCUMENT" or "NONAME", and to switches on raw type numbers. The CEOC switch arms must keep their meaning: case 1 is still the pixel branch, and 2 the object branch.

A test should export one image with a known CurrentImageNum and check three things. The ID is zero-padded to five digits. The image, XML and thumbnails land under the same relative folders as before. The settings string reads the original relative path, a comma, then the images path. It should also check that a graph whose root is the document type still sets the page HEIGHT and WIDTH, so the shared type name is proven to resolve.